The test suite reads the player's score and bone total through helpers on the Game test helper class, while the Example program keeps its own private copies of the same two lookups. These are two definitions of "current score" and "bones owned," and they can drift apart. Score and bone checks in the tests should use one shared source, the one the example program already relies on, so that a change to how these values are stored or read only needs to happen in one place. Test behaviour and expected values should stay exactly as they are.

Right now the Game helper in the Tests namespace has Score(), which finds the object tagged "Score" and calls GetTotalScore on its ScoreScript, and Bones(), which reads "DogPile_Pref_BoneTotal" from EncryptedPlayerPrefs. The Program class in the Example namespace has private Score() and Bones() with the same bodies. In this file, the peg-light and large-peg scoring test, the pile-matching test, and the store purchase test all call Game.Score() or Game.Bones(). Having the same lookup in two places is the problem: if the pref key or the way the score object is found changes, one copy could be updated and the other left stale, and the tests would then check something the program never uses.

I'll make Program.Score() and Program.Bones() public and delete the copies from Game. Keeping Game's versions and pointing Program at them would make the example depend on test code, which is the wrong direction. Program already serves as the shared driver (the tests call Program.Click and Program.WaitForScene), so it is the natural home. Game keeps its generic helpers: Obj, Get, Global and Level1Ball.

Every call site needs updating: Game.Score() becomes Program.Score() and Game.Bones() becomes Program.Bones(). The assertions keep their values: 0, 6000, 250, 350, 1850, 60 and 10 here, plus the matching checks in the other test file. Once Game's methods are gone, any call I miss will fail to compile, so that catches stragglers. No new test is needed. The existing assertions pin the behaviour, since both versions read the same component and the same pref key. There is also an unrelated cleanup in Program: the level timer duration now comes from the loaded level name rather than a static field. I should confirm it still gives 60 and 20 seconds for Level1 and Level2.